When a feed sends a burst of trades on many shares, a sorted grid such as the "most active" list does not reliably end up in order. It should always show the heaviest first, and it should still be redrawn only on its own thread. Separately, a grid with a row limit shows one row more than the limit once it is full. A "top 20" grid should show 20 rows, not 21.

Today instr_ValueChange checks InvokeRequired and, when it is raised on the feed's thread, queues the whole handler onto the grid's thread with BeginInvoke. During a burst, many of these calls pile up. By the time each one runs, the instruments' fields probably already hold later values. The move logic expects only the changed row to be out of place, since it moves one row and calls GenerateRowIndicesList(fromPos, toPos). When several rows have changed at once, that assumption probably fails, and the list ends up unsorted. So I want each row move to happen on the feed's thread as the change arrives. Only the redraw goes to the grid: at the end of the move, InvalidateRows(fromPos, toPos) is sent through BeginInvoke when InvokeRequired is true, and called directly otherwise. The grid's paint now reads the row list while the feed thread may be changing it. Whether that needs locking still needs a look.

The test sends 60 trades on spread-out rows, with the last one heavier than all the rest. It should check three things: the last traded share ends on top, every adjacent pair is ordered by SortByField, and Invalidated never fires off the grid's thread. For the row count, the limited branch sets RowsLimit + 1 when rows.Count is not below the limit. It should set RowsLimit instead, so the topgainers20 test expects 20.